Validating a bottling movement fails to find the tirage lots that are already stored for it. The check then reports that no lot exists, even after the lot has been saved. A movement first stored as a draft with its lot should pass once it is validated.

CheckBottlingOperation loads tirage lines from storage with two criteria: MvttirFields.NUMMVT_MV equal to the movement number, and NUMOPE_MO equal to operation.Operation. operation.Operation is the operation code, such as "BOB". NUMOPE_MO, though, probably holds the operation's sequence number within the movement, so the query never matches and every bottling looks as if it has no lot. The fix is to match on the operation's position in obj.Operations, one-based and formatted as two digits ("01", "02"…). That is probably how the tirage rows are numbered when they are written, and this still needs a look. The ordering by NUMOPE_MO and NUMLIG_MT can stay as it is.

IndexOf relies on reference identity. The operation passed in must be the same instance held in obj.Operations, otherwise IndexOf returns -1 and the query targets "00". A test should create the bottling as a draft, store its lot, and then validate it. It should check that the "no lot" failure is gone while the volume-difference warning still appears.